Invoices whose customer is set to email delivery do not go through the mail path in SendReport. Only the old post-style option does, and printing is keyed to an older printer option. The delivery switch should follow the unified delivery-method enum that the rest of the reporting code now uses. Email and print customers must get their invoices by the method they chose.

Today SendReport casts factuur.DocumentDeliveryMethod to DocumentDeliveryMethodEnum. It sends PostNlSend to Mail, Peppol to Peppol and Printer to Afdrukken(true). Every other value falls to the default, which does nothing. The comment even says PostNlSend goes through Mail. That is out of step with the other reporting code, which now checks DocumentDeliveryMethodEnum.Mail and DocumentDeliveryMethodEnum.Peppol and no longer uses the separate DocumentDeliveryMethodType or the Email and DigiConnect names. So I am mapping the cases to the enum's own Mail and Afdrukken members. I am not keeping PostNlSend as an alias for mailing.

The risk is the stored byte. If existing invoices still hold the old PostNlSend or Printer value, and it differs from Mail or Afdrukken, those invoices will silently hit the do-nothing default. I need to check the enum's numeric values against the data, and any places that still reference the old names. Tests should pin down four things: Mail calls Mail(useMailServer), Afdrukken calls Afdrukken(true), Peppol calls Peppol, and an unlisted value triggers none of them.